The suite has no tests for two level interactions. In the Sewer, a player holding the sewer key and the earth flame should be able to burn through the destructible wall. The wall should stay gone after leaving and coming back. In the Castle, pressing a switch should move its linked platform. On the SkyShip, using the workstation with the hack device should open the laser door, award points and be remembered. Both flows involve renaming, saved flags, sound, animation and timing, so they break quietly. End-to-end tests are wanted to catch regressions.

The existing tests in this class build scene content through the `content` dictionary, start a save with `Play`, enter a level and drive input through helpers such as `PressUpAt`, `Shoot` and `Host.Trigger`. They end by checking `Host.Errors`. I plan to add two facts in that same style rather than new helpers, so they read like their neighbours and reuse the same fixture.

For the sewer wall, I build a `DestroyWall` object on layer 13 with a sprite animator, a collider and an `ObjectControlAnim` whose `destroySound` is a named clip. The save holds `KeySewer` and `EarthFlame`. After sending `FlameActivated` and one frame, `Shoot` should give me a collider tagged `EarthFlame`. I fire the trigger enter against the wall and then assert three things: the destroy sound plays, the animator switches to `destroySewerAnim`, and after 0.6 seconds both the wall and the flame are destroyed. The point that matters most is persistence. I expect `SewerWall1` to be stored as 1. Because the content callback runs again on re-entry and reassigns `wall`, asserting it is false after going to the map and back checks the freshly loaded instance. That proves the saved flag is honoured on load, not just that the old object died. The name `SewerWall1` probably comes from the wall being numbered at load, which is worth confirming in the object code.

For the switch and door, the Castle gets a `Switch` and a `Platform` with a `PlatformControl` and start and end patrol points. The test pins the load-time renaming to `Switch1` and `PlatformSwitch1`, since that link is presumably how the switch finds its platform. Pressing up at the switch should show it and play `objectSound`. After 2.1 seconds the platform's y should be 17.61, checked to three decimals. I use a tolerance because the movement is time-driven and an exact float compare would be fragile. The save also carries `EGenerator` and `SkyShipActivated`, which the switch or the level entry probably requires. That is worth a look if the test fails for the wrong reason.

On the SkyShip the door should load as `LaserDoor1` and start hidden. Pressing up at the workstation with `HackDevice` owned should show both the workstation and the door. After a second the score should rise from 1000 to 1250, and `SkyShipWorkstation1` should be saved as 1. The starting score is set explicitly so the bonus can be checked as an exact total.

Neither test needs production changes if the behaviour already works. Only this test file changes, so any failure points at a real gap in the game logic, not at the fixture. Each test ends with `Assert.Empty(Host.Errors)` to catch exceptions thrown along the way.